When the player search is pointed at a database base file that has disappeared from the folder, the search never finishes: it hangs instead of failing. The search should fail promptly, reporting the missing file, so callers and the UI are not left waiting forever.

The player search popup starts loading its database in the background with BeginLoadingDatabase, and SearchPlayerGamesAsync then waits on that load. The hang probably comes from a load that throws, for example a FileNotFoundException when the base has been deleted after the file provider was made. That failure seems never to reach whatever the search is awaiting, so the search keeps waiting. The loading path needs a look so that an exception from loading faults the task the search waits on, rather than being lost on a background thread. Catching the error and returning empty results would hide the problem, so letting the original exception propagate seems better.

For the test, I copy twic.ali into the temp root. I point an UncheckedLocalFileProvider at the copy, delete it, start loading, and assert that the search throws FileNotFoundException within a ten-second WaitAsync. Without the bound, a regression would hang the test run instead of failing it.